Looking up the label of a GooglePlayGamesAchievementId from its numeric value is ambiguous. The local and user stage-clear achievements share the values 50 and 100, so a user achievement can come back labelled as the local one. Every member should map to exactly one label.

In GooglePlayGamesAchievementId, LocalStageClear100 is 100, UserStageClear50 is 50 and UserStageClear100 is 100. StageCreate is 1. The header comment says the local clear-50 member also holds 50. C# allows duplicate enum values, but the runtime then treats the members as one value. So any lookup from a number to its Cross.EnumLabel, or to a member name, may return the local key for a user achievement, or the reverse. The fix is to give the user members values no other member uses: 150 for UserStageClear50 and 200 for UserStageClear100. I keep the local ones at 50 and 100. I also rewrite the header comment, since it currently documents the collision.

Changing the numbers matters wherever they are stored or compared. That includes saved progress, serialized fields and any code that casts ints to this enum. All of these still need a check, probably through a search for the old literals.

A test should walk every member of the enum and check two things: no two members share a value, and a cast from each value returns the label that member declares.